On the vehicle scrutineering check page, two things misbehave. Required questions that are answered through an array-style answer still count as unanswered, so the form never reaches a complete state. Also, approving or rejecting a vehicle tells listeners that the status changed even when the server call fails or has not yet finished. Both should reflect what actually happened.

The completeness check walks the required questions in visible sections and demands that every `Answer.HasValue()`. Questions flagged `IsArray` keep their response in `ArrayAnswer`, not `Answer`, so a filled-in array question reads as empty and the form can't count as complete. I'll accept either a plain answer or, for array questions, a non-empty `ArrayAnswer` checked with `AnySafe()` so a null collection isn't a problem. A test should pin down that a required array question with items passes and one with a null or empty list fails.

In the approve/reject command, `ErrorWrapper` isn't awaited, and `ApprovalStatusChanged` is raised right after it is called. So the event fires before `ChangeScrutineeringStatus` finishes, and also when it throws. I'll raise the event inside the wrapped lambda, after the API call returns and before `PopAsync`, so a failure skips it. The outdated comment about the event firing early needs rewording. A test should assert that the event is not raised when the API call throws and is raised once when it succeeds.